The navigation event class's ToString stops compiling once navigation gets its own helper namespace named Util. Inside the event's namespace, the partially qualified reference to DateTimeHelper then resolves to the wrong Util. The time formatting has to keep binding to the shared helper so event logging still works.

The event's ToString formats the print's time through Util.Helpers.DateTimeHelper.GetTimeString. The class lives in Com.Evletro.Common.Navigation.Events. C# looks up the leading name "Util" through the enclosing namespaces, innermost first. So as soon as a Com.Evletro.Common.Navigation.Util namespace exists, "Util" binds there instead of to Com.Evletro.Common.Util. That namespace probably has no Helpers inside it, so the build breaks.

I could add a using alias, or rename the new namespace. The simplest fix that cannot be shadowed later is to write the fully qualified Com.Evletro.Common.Util.Helpers.DateTimeHelper. The trip graphic code uses the same style: it refers to DateTimeHelper through a partial "Common.Util" path, and that can be qualified the same way for consistency. While I'm in the file, I can drop the using for Com.Evletro.Common.Util.Test. It looks unused here, but I still need to confirm that nothing else in the file depends on it. A quick check that the project compiles and that ToString still prints the formatted time is enough.